Calling CloseAllThreads from a thread that is itself in the tracked list breaks things. That thread aborts itself partway through the loop, while it still holds the list mutex. The mutex is never released, and the remaining threads may never be aborted. Every tracked thread should be aborted and the mutex always released, even when the caller is one of them.

Right now CloseAllThreads takes _threadsListMutex, walks _threadsList calling Abort on each thread, then releases the mutex. If the current thread is in the list, its own Abort raises ThreadAbortException on the spot. The loop stops there, any threads after it stay alive, and ReleaseMutex is never reached. Other threads that need the mutex to remove themselves would then block or see it abandoned. Any other exception inside the loop causes the same leak.

I'll wrap the loop in try/finally so the mutex is always released. When I reach the current thread, I'll skip it and set a flag. After the mutex is released I'll abort the current thread last. That way everyone else is aborted first and no lock is held when the self-abort fires. A test should call CloseAllThreads from a tracked thread. It should check that the other threads were aborted and that the mutex can be acquired afterward.